Inside the FlexCel.XlsAdapter namespace, the unqualified name Heartbeat in formula-token code can be ambiguous or bind to the wrong type. This happens where Substitute2 or PhoneNumber lookups return FlexCel.Core.Heartbeat. Every such use should refer to the core type explicitly, so the code compiles reliably and is clear about which type is meant.

In this file, IsTableChain, OnStateChange and TestServers all take or store the result of SpecialMessage.Substitute2() as a bare Heartbeat. Other signatures here already spell out FlexCel.Core.IsTypeFunction, so the file mixes qualified and unqualified core types. If a second Heartbeat is visible inside FlexCel.XlsAdapter, or one gets added, the bare name either fails as ambiguous or binds to the wrong type. The return type of Substitute2 probably makes that an error rather than a silent mismatch. I could add a using alias at the top of the file, but that only fixes this file, and it hides the choice far from the use site. Fully qualifying each declaration matches how IsTypeFunction and CustomNonce are already written.

The same pattern shows up elsewhere: a local in another adapter file, one in EscalateDialog, and several locals plus the FindRulesets and RunObservable parameters, including a ref parameter. All of these need the same qualification so that callers and callees agree on one type. Behaviour does not change, since this only resolves names. The check is that the project builds cleanly and that the existing formula read/write tests still pass.